The second parameter of GenerateProjectFile is named `myChemin` ("my path"), yet its value is written out as the project's AssemblyName. The name suggests callers should pass a folder path, which can produce an invalid assembly name. The parameter should be named for what it really is, the project name, so callers supply the right value.

GenerateProjectFile builds the text of a C# Visual Studio project file by string concatenation. Its second parameter, `myChemin`, is used for one thing in the lines I'm changing: it is inserted into the AssemblyName setting. The doc comment above talks about paths, `cheminSortie` and `dotNetPath`, which must end with a path separator. Right next to those, a parameter called "chemin" reads as yet another path. That invites a caller to pass a directory, which would give an assembly name containing separators. The value is really the project's name.

I'll rename it to `nomProjet` and update its use in the AssemblyName line. I'm keeping the type and position the same, so positional call sites still compile. Named-argument calls would break, but that syntax probably isn't used with this older API; I still need to check every caller and confirm each one passes a project name and not a path. I also need to check whether `myChemin` appears anywhere else in the method body, outside the lines I'm changing, since a leftover reference would fail to compile. A test should pin down that the project name given ends up verbatim in the AssemblyName attribute of the generated text.